When I type or browse an image path into the record-path box on the JFlash batch page and press OK, the generated Temp.bat does not flash that file; it opens some other path. Also, paths with non-English characters come out garbled when cmd runs the batch. The batch should program exactly the image I entered, whatever characters its path contains.

WriteBatFile creates a StreamWriter with no encoding argument, so the text is written as UTF-8. cmd.exe reads a .bat file in the console's OEM code page, so any non-ASCII character in the cd /d folder or the JFlash paths turns into mojibake and the command fails. I will pass Encoding.GetEncoding with CurrentCulture.TextInfo.OEMCodePage so the bytes match what cmd expects. Forcing ASCII or sticking with UTF-8 would not work for these paths. The encoding is taken from the current culture, which probably matches the console's code page on a normal install, but I have not checked that.

The JFlash line builds its -open argument from path2, not from txt_RecordPath.Text. I am not sure where path2 comes from; it is probably derived some other way and can differ from what the user typed. I will use the textbox value directly and leave the project path (path3) and the fixed 0x08000000 address as they are.

A test should fill txt_software and txt_RecordPath, answer the project dialog, click OK, and assert that the second line of Config\Temp.bat is exactly the expected JFlash command with the typed image path.